When a tsunami hypocentre sits on land, so that every grid value around it is positive, the bisection that looks for the nearest coast point never reaches a value near zero and does not end. The search should stop and return the hypocentre itself.

GetCloserPoint bisects between ra, the last ring without a positive value, and rb, the first ring with one. It leaves only when the interpolated z of Foco plus the offset is within 1 of zero. If the hypocentre is already on land, every probe is positive, so rb keeps shrinking toward ra. The probe ends up at the hypocentre, whose z is still well above zero, and the loop never exits. My fix also leaves when rb - ra drops below 0.000001. At that point the returned point is essentially Foco, which is the sensible answer for a land hypocentre. I prefer this to a pre-check on Foco's z because it also covers any other bracket that collapses without a zero crossing, and the existing within-1 test still ends the normal case.

The test should fill a small grid with positive values and assert that GetCloserPoint returns the hypocentre's x and y to about four decimals. The existing off-grid case should still give zero heights.